The user-info panel on the left of the new homepage uses a plain rounded panel. Its look does not match the other styled panels in the client. The left user-info area should share the common panel style, so the homepage looks consistent with the rest of the platform.

Today `UcHomeNewPage` declares `pnluserInfoleft` as a `RoundPanel`, and `InitializeComponent` builds it the same way. The shared controls library has a common panel type, `PanleLinear` in `DorlaTo.Common.Controls.CustomPanle`. The simplest fix is to change both the field type and the constructor call to that class, and keep the field name, so the rest of the designer code that adds children, docks and sizes `pnluserInfoleft` goes on working. Writing another local custom panel would only repeat styling the common library already holds.

I still need to look at any property set on `pnluserInfoleft` that only `RoundPanel` has, such as corner radius settings. Those would no longer compile, and I would have to remove them or map them to `PanleLinear` equivalents. The project probably already references `DorlaTo.Common.Controls`, but I should confirm that. To test, open the homepage and check that the left panel draws in the shared style and that its child controls still lay out as before.